The dorbeRen service tests find the web application through a WEB_URL variable, while the other test suites set only WEB_PORT. When the web app runs on a port other than 8080, these tests miss it. They should follow WEB_PORT like the rest.

Right now the WebUrl property in DorbeRenServiceTests reads WEB_URL. If that variable is unset, it falls back to the full address on 127.0.0.1:8080 with the /veltevikWeb path. The MonitoringService tests instead read only WEB_PORT (default "8080") and build the address themselves, and their doc comment says scripts/test.sh starts the services that way. So if the harness moves the web app to another port and exports WEB_PORT, the dorbeRen tests probably keep hitting 8080. The cause is that the two suites use different variables.

I could accept both variables, but I keep just one knob that matches the sibling suite. WebUrl becomes 127.0.0.1 plus WEB_PORT (default 8080) plus /veltevikWeb. The host and path stay fixed, so a caller who sets WEB_URL loses that override. The class doc comment needs updating too. I should still check whether any script or CI job exports WEB_URL for these tests and switch it to WEB_PORT. A test run with WEB_PORT set to a non-default port should show the service reaching the web application there.